The socket emitters build their JSON payload by splicing two separately serialized pieces into a formatted string instead of serializing one array. Emit and EmitFromObject should produce their 42["ev",...] payloads as a single well-formed JSON array so the server gets consistent messages.

Today Emit and EmitFromObject each serialize the event name and the payload on their own with JsonMapper.ToJson. They then glue the results into "[{0},{1}]" with string.Format and pass that to EmitMessage. This works as long as each ToJson call returns a complete JSON value, but it means the framing is done by hand. It also duplicates what the serializer can already do: one array value is a complete JSON document by itself.

I will hand JsonMapper.ToJson an object array holding the event name and the string or object, and let it write the whole array. That keeps string escaping and object field output in one place. Null payloads and strings with quotes or backslashes are the cases to pin down. A test should check the exact raw text for a plain string, an escaped string and an object. The EmitMessage signature and the 42 prefix stay as they are.